On the sign-in prompt (Login_Dlg), pressing Enter in the username or password box does nothing. Users have to reach for the mouse and click Login, which is awkward and not what people expect from a sign-in dialog. Enter in either box should submit the credentials just as Login does. The tests should cover this path too, so that a later change cannot quietly break keyboard sign-in.

Right now the text boxes on Login_Dlg have no key handling, so a carriage return typed into Username_TextBox or Password_TextBox is ignored and only Login_Button submits. I'm hooking both boxes' KeyPress events to a shared handler, On_TextBox_Key_Press, in the designer code. The handler should treat '\r' as a submit and go through the same path as the Login button, so validation and the resulting DialogResult stay the same. Pressing Enter in the username box with an empty password should probably behave the same as clicking Login with those values.

On the test side, the Log_In helper only clicks Login_Button, so it never exercises the new path. I'm adding an optional Enter flag. When it is set, the helper calls the protected Control.OnKeyPress through reflection on Password_TextBox with a '\r' KeyPressEventArgs, which reaches the dialog's handler the way a keystroke would. If DialogResult is still None afterwards, the helper presses Cancel_Button rather than Login. That way a broken Enter path ends as "Login cancelled by user." and the wait for "ERM token error:" fails, instead of a Login click hiding the problem. When the flag is not set, the helper clicks Login as before. The wrong-password case switches to Enter, so it pins down that Enter alone submits the credentials and reaches the ERM token error with "wrong password" in the last dialog shown.